Loading a plate layout from a saved blob goes wrong when the layout already holds blank or sample wells. The wells it already holds get overwritten and blank wells are left at the end. Existing wells should be kept, with the loaded wells added after them.

When the layout loads, it reads a count for blank wells and appends a new Well for each one. It then fills `this.blankWells[i]` from the buffer, and does the same for `sampleWells`. A comment there already notes that indexing by i assumes the list was empty. If the list is not empty, index i points at a well that was there before loading. That well gets overwritten with loaded data, and the freshly appended Well stays at its defaults. I'll initialize the element just appended, `Last()`, instead of the one at i. That keeps the append order without tracking an offset by hand. I'll drop the outdated comment too.

The test needs to pin down ordering and keep blank and sample wells apart. I'll save a layout with one sample and one blank well, and load it into a layout that already has different ones. Then I'll check that each list holds its own existing well first, followed by the loaded one. That case fails against the current indexing.